Three bugs on the reading pages of the picture book. When the book's lyrics file has no entry for the current page, or that entry has no sections, narration never starts. Recordings are saved under a key that does not always match the chosen page, so a later page's recording can end up under the wrong page. Choosing a page highlights the star one position too far along. The lyrics, the saved recording and the highlighted star should all match the page the reader chose.

The callback to GetZipJson indexes LyricsRoot.pages[CurrentChooseNumber].sections[0] with no checks. If the lyrics lack that page, or the page has no sections, it throws before isJson = true is set, and narration probably waits on that flag forever. I'll guard against each missing piece: a null root, null pages, too few pages, null sections, or empty sections. When anything is missing I skip PlayLyrics, and isJson is still set. The pages list is indexed by CurrentChooseNumber, which is one-based, so the count must be strictly greater than it. I'm keeping that indexing as it is and only adding the guard.

The recording path is saved under CurrentPage. In the sibling manager, CurrentPage is assigned after the page move, so it probably lags the chosen page. Keying on ABCGDM.My.CurrentChooseNumber ties the recording to the page actually read. The stars list is zero-based while Number is one-based, so the highlight has to use stars[Number - 1].

The sibling manager, which uses the FTE stars, carries the same three bugs and gets the same fixes. Its comment on CurrentPage also loses the claim that it keys recordings. Tests should cover two things. A lyrics file whose only page is "0" should still let the narration text appear. Recording page 1, clicking the second star, and recording again should leave r1.wav under key "1" and r2.wav under "2".